The score count-up and the game clock run too fast in play, because Unity calls OnGUI for layout as well as repaint each frame. Both should advance exactly once per frame, so that the timer, the star ratings and the displayed score stay correct.

In MainCamera.OnGUI, every call does per-frame work. It runs animscorefun when the score is positive, adds factor * Time.deltaTime / 100 to gametime1 when the timer is on, raises alphavalue1, and moves bonuspoint into displaybonus. Unity sends OnGUI a Layout event and then a Repaint event, so all of this runs at least twice a frame. One fix is to keep a last-frame counter, but the event type already says which pass is running. I plan to do that work only when Event.current.type is Repaint. The drawing code itself still runs in every pass.

The level tests should pin this down. Between frames, a test sets Event.current to a Layout event and calls OnGUI by hand. That extra call must not move the score count-up: the score test expects "Score : 300" after wait 0.05, and "Score : 1000" later. In the timer test, every frame gets an extra layout pass, but the star counts and the final gametime of 110 must stay the same.